Three problems in the report list data make it behave wrongly. Row format strings are misread: the type letter after the opening bracket is not the one acted on, so hex and number formats give wrong output, and a one-letter type or an empty type can throw. After one list is copied into another with Assign, the copy no longer runs this instance's own handling when sorting swaps rows. Text longer than 127 characters does not widen its column. Formats, sorting after a copy, and column widths should all work as they do for a fresh list with short text.

In the format routine, `fmtType` holds the type part cut from the front of `fmt`, and the switches pick a branch with `fmtType[1]`. That is the habit of a 1-based string, but this is a C# string, so it reads the second character. With a one-letter type it throws, and with a longer one it picks the wrong branch. An empty `fmtType` with text after it would also throw. So I switch on `fmtType[0]`, and I enter the block only when both `fmt` and `fmtType` are non-empty. With an empty type, the default value then stays empty, as the comment already says for a missing text. The inner switch on 'h' and the others needs the same fix. A test should check that a hex type gives `Hex(ARow, digits)`. It should also check that a one-letter type and an empty type do not throw.

In Assign from another TRLData, the old `Strings` is freed and a new `TStringArray` is built. The constructor gets null, and nothing sets `OnBeforeSortExchange` on the new store, so `BeforeSortExchange` stops firing for this instance. Copying the source's handler would be wrong, because it belongs to the other instance. I set this instance's own `BeforeSortExchange` right after the store is made, before `Resize` and the copy. I also update the comment so it says the hook is set again. Other places that rebuild `Strings` probably need the same look. A test should assign one list into another, sort the copy, and check that whatever `BeforeSortExchange` maintains stays in step with the rows.

For column widths, the length byte in `Data[0]` is cast to `sbyte`, so lengths from 128 to 255 turn negative and never beat `colsiz`. Cells and headers both do this. Casting to `int` keeps the full 0–255 range. The later `(byte)` store into `colsiz` still fits. A test with a cell longer than 127 characters should see its column widen.